The proxy tests cover several Unity service packages but not the Visual Scripting proxies. Nothing checks that an EventHook keeps the name and tag set on it, that its target starts null, that EventBus.Trigger accepts a hook, or that EventHooks' static hook-name strings can be set and read back. Add a test so a regression in these proxies gets caught.

The proxies test class already brings in several packages through extern aliases (p005, p022, p024, p027), one alias per package, and uses short using-aliases like Auth and Core. Visual Scripting sits behind p009, which the class has not referenced yet. So I need one more extern alias, p009, and a VS alias for p009::Unity.VisualScripting, declared the same way as the existing ones. The separate Visual Scripting test suite uses the same alias. I also want the proxies here exercised, not only the operator handlers.

The test builds an EventHook from a string. It sets name to "Update" and tag to a fresh Il2CppSystem.Object, then asserts the name reads back equal and the tag is the same instance, so the reference isn't rewrapped or copied. It also checks target defaults to null. It then calls EventBus.Trigger with the hook, which only has to not throw. Last, it writes and reads back EventHooks.Custom as a static string. It then sets Custom back to null so static state doesn't leak into other tests. That reset is an assumption about the intended default and probably deserves a quick check.